In the Laserfiche connector control's header, the template label and template combo box are assigned to the same cell, so they collide and the dropdown does not appear beside its label. The label should sit on the left with the combo filling the remaining width.

The designer code sets up Header_TableLayout with two columns: the first is auto-sized (default ColumnStyle) and the second takes 100 percent of the remaining width. Both Template_Combo and Template_Label are added at column 0, row 0. Because two controls cannot occupy the same cell, the TableLayoutPanel probably moves one of them to the next free cell, and which one depends on add order rather than intent. The combo is added first, so it claims the auto-sized first column and the label gets pushed along. The result is a cramped combo next to a label that takes the stretch column.

The fix is to place Template_Combo at column 1, row 0. The stretch column then belongs to the combo, and the label keeps column 0 as intended. I am leaving the add order and the column styles as they are. Reordering the Add calls would also happen to work, but only because of the auto-flow behaviour. Giving each control an explicit, distinct cell is clearer and survives the designer regenerating the code. To verify, I would check in the designer, or at runtime, that GetCellPosition reports the label at (0,0) and the combo at (1,0), and that the combo widens when the control is resized.